Two problems affect conditional formatting collections. Calling Clear on a collection that has no owner sheet fails, because it reads OwnerSheet.Worksheet without a null check. Deserializing a saved collection renumbers the rule priorities from the current maximum instead of keeping the saved ones. Clear should work without an owner sheet, and loading should restore the priorities exactly as they were saved.

Clear reads OwnerSheet.Worksheet before gathering references. When the collection is not attached to a sheet, for example during or after deserialization, OwnerSheet is null and this throws. The comment already admits an owner sheet is required. I will use OwnerSheet?.Worksheet so the worksheet is null and no notification is sent. The code further down in Clear, which is not shown in full here, still needs a look to confirm it handles a null worksheet before notifying.

The deserialization constructor calls the public Add for each ConditionalFormatting. Add renumbers priorities from the current maximum, so a round trip can change the rule order. Rather than change Add's public behavior, I will call AddInternal(false, cfmt, true). Here the last argument keeps the saved priorities. I should confirm what the first argument means from AddInternal's signature. Ranges are still indexed only once an owner sheet is assigned. Tests should cover Clear on an unowned collection without throwing, and a serialize and deserialize round trip that keeps each rule's priority unchanged, including non-contiguous values.